Several test classes each carry their own private helper that builds the host's /goto command from a Vector3. Several also carry their own teardown that destroys spawned ships or traders through ZNetScene and then steps a frame. The copies have already drifted: one formats coordinates to two decimals, and the others print full invariant-culture floats. Each new test class copies the boilerplate again. The goal is one shared place for building a culture-safe /goto command and one shared place for removing spawned objects. The tests should keep behaving as they do now.

In this shipwright-panel test class, a private static Goto(Vector3) formats "/goto x y z" with string.Format and CultureInfo.InvariantCulture. That helper is the only reason the file imports System.Globalization. Destroy(params Ship[]) loops over the ships, calls ZNetScene.instance.Destroy on each non-null one, closes NjordShipwrightPanel, and calls World.Frame(). The Knarr shop tests, the rune VFX tests and a steering test have near-identical Goto copies. The rune copy uses FormattableString.Invariant with a 0.00 format, so it rounds where the others do not. The cleanup loop, with its null guard and single frame step, also appears in at least three files. Since it is pure duplication, the fix belongs in TestWorld, which every test already calls.

I'm giving TestWorld a static Goto(Vector3) that uses the invariant string.Format form. Invariant culture matters because a comma-decimal locale would otherwise break the command parser. I'm choosing the full-precision form over the two-decimal one because most callers already use it. The rune tests will now send unrounded coordinates, which should be harmless because they only move the player near a point. Next to it goes Remove(params Component[]). It keeps the null check so that a ship already sunk or destroyed mid-test is skipped, destroys each object through ZNetScene so the networked object is torn down the way the game does it, and steps one frame. Taking Component rather than Ship lets the Knarr tests pass traders and ships together. A Ship[] passes to it through array covariance, so callers don't change shape.

In this file, every Goto call becomes TestWorld.Goto. Destroy closes the panel first and then calls TestWorld.Remove(ships). That reverses the old order, where the ships went before the panel closed. Closing a UI panel shouldn't depend on the ships still existing, so I expect no difference. Remove's frame step still comes last, as before. The now-unused System.Globalization import goes. The same edits apply in the other test classes, and I'll drop the System and System.Globalization imports only where nothing else uses them. The steering file's Clear claims ownership itself, so it keeps its own loop and only swaps Goto.

No new test is needed. The existing suites are the check: panel opening at the trader, the 21 m walk-away close, Refit at the helm, and crate dropping all depend on Goto landing in the right spot. Leftover ships would disturb later tests, so those tests also check that Remove still clears them.